When several messages are sent to the add-in over the named pipe in quick succession, some are silently lost. Only the last one sent before the sender loop wakes is delivered. Every message passed to Send needs to reach the add-in, in the order it was sent, even when the calls come in a burst.

Right now Send stores its argument in a single `message` field and signals an AutoResetEvent. The loop waits on `waitHandle` and then writes whatever `message` holds. An AutoResetEvent does not count signals. Two Send calls before the loop wakes give one wake-up, and the second assignment overwrites the first, so the earlier message is never written. The same happens if Send is called while SendMessage is still writing: the next wake-up sees only the latest value. There is also an unsynchronized field shared between the caller thread and the loop thread.

I'll put a ConcurrentQueue in place of the field. Send enqueues before calling Set, and after each wake the loop drains the queue with TryDequeue until it is empty. Draining fully is what matters. If I dequeued one item per wake, messages would be stranded whenever Sets collapse. I considered a semaphore that counts signals, but the queue alone is enough, and it keeps FIFO order. If a Set lands after a drain ends, the worst case is one extra wake that finds the queue empty, which does nothing. The cancellation check still runs only after a wake. A test should call Send rapidly many times and assert that every message arrives once, in order.